The registry version check before registering the file association is hard to read. It uses a flag variable and three nested ifs to ask whether a newer registered version should be overwritten. It should be simpler, with exactly the same prompt and cancel behaviour.

Today the block opens the existing key and declares `b` and `s`. If the "version" value is an int, it copies it into `s` and sets `b`. Then three nested ifs test `b`, test `s > version`, and show the OK/Cancel prompt. On Cancel the code closes `a` and returns. The flag exists only to carry "was it an int" from the pattern match to the comparison. I can fold this into one condition: the pattern binds `s`, and `&& s > version` short-circuits, so the comparison only runs when the value really is an int. The prompt text, its arguments, and the Cancel path stay as they are.

The edge cases must behave the same as before. A missing value (null) or a value of another type does not match, so there is no prompt and the value is overwritten. An equal or lower stored version also gives no prompt, because the test is strictly greater. I still need to check that no other `s` sits in that scope that would clash with the pattern variable. A test should cover a stored int higher than `version`, with Cancel leaving the key unchanged and OK writing the new version. It should also cover equal, lower, missing and string-typed values, which must write the new version without a prompt.